When a test sends a command that reloads the level, such as the Controller Respawn in the retry test, the reloaded scene is not fully set up or drawn when the command returns. The HUD is not shown yet. A command that reloads should return only once the new level is drawn, so tests can check the screen right away.

Today the command runner in GameHost handles the command and then advances one frame with Engine.Frame(FrameTime). If that frame ends with a level load, the new scene has not run Start yet. ControlScript spawns the car in OnGUI only in the next frame, and Unity first draws the whole scene in the frame after that. So in J12, right after "send Controller Respawn", GameHost.Show() would not show the HUD health line, and the test only works because it waits afterwards. I compare Engine.loads before and after the frame. If it changed, I wait two more frame times. This keeps the wait limited to commands that actually reload, and every test no longer has to add its own "wait".

The test should pin this down by asserting that "HUD/Health: Health: 100.0\n" appears in GameHost.Show() straight after the respawn, before releasing gas and waiting. The existing checks on the single "Bike(Clone)" vehicle and its position should stay. Engine.loads probably needs a counter that goes up on each scene load, and I still need to add that.